The command-handling base class for UI parts no longer compiles. It uses the last uploaded file name and a set of part variables that it never declares. Its references to the mail, ledger-journal and document-management business objects no longer resolve to the business-layer types. The confirmation prompts before processing quotations, advances and appraisals also read the confirmation text in a way that does not fit the current dictionary lookup. Every UI part inherits from this class, so the class needs to build again without changing behaviour: mail sending, journal import and posting, document upload and linking, and the optional confirmation prompt should all work as before.

The class reads `_IFileName` in the document-submit path. It checks `FileExists(_IFileName)`, submits the file and logs its name. The class's templates and commands also expect a `_partVariables` dictionary. Neither is declared anywhere in the class. They probably lived in a base or sibling class before and no longer reach this one, so I declare them here as protected members. `_IFileName` starts as `String.Empty`, so a part that never uploaded anything sees an empty name rather than Nothing, and the existing `FileExists` check simply fails. `_partVariables` is a `Dictionary(Of String, String)`, which matches how the class already passes string dictionaries to commands.

The unqualified names `Mail.MCDInfo`, `LA.LDInfo`, `LA.JI`, `LA.JISource`, `DM.DOC`, `DM.DMD` and `DM.DOL` do not bind to the business objects. The journal code still creates `New LA.JIWrapper`, which is a UI-side wrapper. That suggests the UI project has its own `LA` namespace, and probably `DM` or `Mail` ones too, which shadow the business-layer namespaces of the same names. I could rename the UI-side namespaces or add import aliases. Either choice would ripple across the project and could change what other files resolve to. Writing `BO.` in front of each business type at its point of use is narrower and reads unambiguously. It also matches the fix going into the uploader, which now uses `BO.DM.DMD`, `BO.DM.DOC` and `BO.DM.DOL`. `JIWrapper` stays as `LA.JIWrapper` because it is the UI type. Its `_JI` field takes a `BO.LA.JI`, and its `_Source` gets `BO.LA.JISource.INFILE`.

The three confirmation reads call `dic.GetValueByKey("pfconfirmation")` with no default. The caller usually leaves out `pfconfirmation`. I pass `String.Empty` as an explicit default so the lookup is well defined and the `String.IsNullOrEmpty` check that follows skips the prompt. I should check whether the single-argument overload still exists and whether it throws on a missing key. Either way, the two-argument form states the intent: no key means no confirmation.

The logic itself stays the same. Post mode is still chosen from `RoughMode` and the post, hold and rough flags. The ledger-mismatch rule still stops a post to the wrong ledger. An invalid journal still reopens in visible mode. Document upload still rejects a missing reference before calling `SubmitFile(dic, filenames)`. The submit path still links only the non-empty references, using `Overwrite` and `ClearSource` from the DMD settings. Only the type bindings change.

Other files need the same treatment. The uploader's `DM` references are being qualified. The sheet grid and the value selector are gaining declarations and methods they already depend on. I should search the rest of the project for bare `Mail.`, `LA.` and `DM.` uses that mean the business layer, and confirm that `_partVariables` is not also declared in a derived part, where it would now shadow this one.

For tests, the first check is that the project builds. Beyond that, a hidden quotation with no `pfconfirmation` key should go through without any prompt. With the key present, a No answer should log the refusal and stop. Document submit should link only non-empty references and log the submission only when the returned id is positive. The hidden mail command should go through `BO.Mail.MCDInfoList.GetMCDInfo` and report its result through the "SendMailResult" message.